When the console starts, the main window has no title, no navigation menu and no page content, so users cannot reach the about, settings or license pages. The window should open titled for HV Replication Monitor, show those three pages in its menu, and land on the about page.

Today the MainWindow constructor is empty apart from the inherited setup. It sets no Title, adds nothing to MenuLinkGroups and leaves ContentSource unset. The ModernWindow therefore comes up blank even though the page XAML files probably exist. I am building the menu in code rather than in the window's XAML because the app now starts in OnStartup, which creates and shows MainWindow directly. Keeping the title, the links and the first page together in the constructor keeps them in one place. I need System for Uri.

I create one LinkGroup titled "HV Replication Monitor". It holds "about" linked to /Page1.xaml, "settings" linked to /Page2.xaml and "license" linked to /Page4.xaml, all as relative URIs. ContentSource points at the first link's Source so the window never opens empty. I still need to check that those pages resolve from the project root and that Page3 really is meant to stay out of the menu. A test should confirm that the window opens on the about page and that each link navigates.